Calling AddItemsToDropdown more than once fills the dropdown with duplicates: every call re-adds all options added earlier, not just the new names. Each call should append only the names it is given, so repeated additions produce a clean, non-repeating option list.

Right now AddItemsToDropdown turns each name into a Dropdown.OptionData and appends it to m_OptionData, which persists across calls as the running record of what was added. It then passes the whole of m_OptionData to m_Dropdown.AddOptions. AddOptions appends to whatever the dropdown already holds, so a second call re-appends every option from the first call along with the new ones, and the duplicates pile up with each call. The first call only looks correct if m_OptionData started out empty, which I still need to check.

I'll collect the items created in this call into a local list and pass only that list to AddOptions. I'll keep appending to m_OptionData so other code that reads it still sees the full record. Clearing the dropdown and re-adding m_OptionData would also work, but it would throw away any options added to the dropdown by other means, so I'm avoiding it. A test should call the method twice with different names and check that the dropdown's options equal the concatenation, in order, with no repeats. It should also check that an empty list adds nothing.